The "Ordem de Expedição" screen under Logística > Expedição lists only expedition orders that have a service order behind them. An order raised from a sales order, with no service order linked, never appears, so users cannot see or work on it there. Every expedition order should be listed, whether or not a service order backs it.

The expedition order entity links to its service order through the OrdemServico property, a foreign key on documento that is displayed as "Número - OS". That property is marked with an inner join type for the view. Because the join is inner, any ra row with no matching service order drops out of the listing. That is exactly the case for an order whose origem is a sale rather than a service order. I think the fix is to change the join on that property to a left join. The rows then survive, and the "Número - OS" column is simply empty for them. Filtering or adding a separate view for sales orders would duplicate the screen for no benefit.

In the screen test I insert a bare estoque.ra row with origem 2 for the test's establishment and take back its numero. I then open the screen once and assert that both the service-order-backed number and the new sale number appear in the rendered lines. Other consumers of that join may have relied on the inner filtering, and they probably still need a look.